Clicking "立即使用" on a custom tool (tool type 1) in the tool center does not do what a custom tool needs. Custom tools have nothing to download; the user supplies the program to run. The first time one is opened, the user should be asked to choose its start file, and that file should then run. Later opens should run the stored file without asking again, unless it no longer exists. After the first use, the tool's card should immediately show "重设" and "使用" rather than a stale state. This should be covered by a UI test.

In the presenter's open-tool path, the code first asks `RenrafenData.NeedSetupTool` and calls `SetupTool` when that is true. Otherwise it falls through to the `IDownOrUpgradeToolPresenter` download/upgrade flow. Nothing there tells a custom tool (`tool.Types == 1`) apart from a hosted one, so a custom tool probably goes down a download path that makes no sense for it. Its start file is user-chosen and lives in user config under "AppConfig"/"StartupFile"/toolCode.

I'll add a branch for type 1 right after the setup check, ending in its own `return`. It reads the stored start file from `ConfigData.GetUserConfig`. If that path does not exist, whether never chosen or since deleted, it shows `ISelectStartupFileView` through `ShowViewUseDialog`, passing the tool code, name and index URL, and takes the chosen file back. It starts the file with `Process.Start` only if it exists. Reusing the existing select-start-file view is better than writing a new file picker: that view presumably already stores the choice in user config, and that stored value is what makes the second open skip the prompt. The `needSetupOnline` out value is not used here. If the user cancels, no file exists and nothing starts, which is the right quiet outcome.

The find-tool view also has to refresh. After `OnOpenTool` calls `OpenTool`, the card's buttons should reflect the new state: "重设"/"使用" instead of "立即使用". So I'll call `OnPageChanged(_page)` after opening, to re-render the current page. A full re-query is not needed.

For the test, the tool-center listing now includes a custom tool, so the expected `OpenToolButton` count in the existing search test becomes 7. The new test does the following:
- Writes a small shell script that touches a `.ran` marker next to itself, makes it executable, deletes any old marker, and blanks the stored start file for "DDZDY".
- Searches "自定义" and clicks "立即使用".
- Uses two WinForms timers because the dialogs are modal. One watches for the start-file view and clicks "选择启动文件" the first time. Any later appearance is closed and counted. The other finds the file dialog, puts the full path into the combo box that reads "CustomTool.exe", and presses its accept button.

The test then pins down four things:
- The script actually ran.
- The buttons read "重设" and "使用".
- After deleting the marker and clicking "使用", the script runs again.
- `asked` is exactly 1, proving the second open never prompted.

It ends with `FindTools("")` to reset the search state for later tests.